When a multi-set account list copy fails early on one device, either because reading the balance pattern throws or because the device returns an unexpected response, the device stays held by the copier. Its status message stays on screen, and the controller is not returned to its locked state. Later operations on that device then fail or hang. Separately, when the CSV file cannot be created or read because permission is denied, the error is not reported like other file errors. Also, rows rejected during validation can still end with the run reported as successful. Each failure should clean up after itself and be reported correctly.

In the per-device copy routine, the normal path probably releases the exclusive access handle and calls `accountController.LockSecurity()` further down. The `catch (Exception ex)` around the balance-pattern read does not, and neither does the branch that reports "UNEXPECTED_RESPONSE". Both add an error message, set `sender.Result = false`, open details and leave. The access handle obtained earlier stays taken, its `AccessLevel.StatusMsg` keeps its text, and the controller is left unlocked. So in both failure paths I clear the status message and call `DeviceConnection.Instance.ReleaseExclusiveAccess(accessHandle)`, guarding on `accessHandle != null` because the failure may come before it is assigned. I then call `LockSecurity()` inside its own try with an empty catch. A second failure during cleanup must not hide the original error message or skip the reporting that follows. A try/finally around the whole block would be neater, but the success path releases at its own point further on, so I add the cleanup to each exit instead.

The two file handlers for creating and reading the CSV only catch `IOException`. A denied path or a read-only folder throws `UnauthorizedAccessException`, which is not an `IOException`. That exception skips the "cantCreateFile" logging and the handling that follows it, and probably escapes to a more generic handler or crashes the worker. An exception filter that accepts either type keeps one handler body and leaves every other exception type behaving as it does now. I need to confirm that neither handler reads anything specific to `IOException` from `ex`. They only use `ex.Message`, so widening to `Exception` with a filter is fine.

In validation, `sender.Result = true` is set after `ReadFromCSV(threadData)` returns. If `ReadFromCSV` marks the run as failed when it rejects rows, that flag is then overwritten with true. Setting the result to true before the call lets `ReadFromCSV` lower it, and the comment about finishing with the flag set then holds. I should check that `ReadFromCSV` really does set `sender.Result` on rejected rows. Otherwise this move changes nothing.

Tests should cover four cases. A throwing balance-pattern read and an unexpected response should each leave the device released, with its status message empty and `LockSecurity` called. A `LockSecurity` that itself throws should still produce the "Failed" message. An unauthorized CSV path should log "cantCreateFile". A CSV with rejected rows should end with `Result` false.